The colour-set dialog and the other small chart dialogs ignore the object their constructors are handed and allocate their own memory instead. Callers should allocate the dialog and have the constructor build it in place, like the other dialogs. That keeps ownership consistent and lets tests supply their own instance.

Right now ColorSetConstructor takes a pointer it never uses, and the command handler for 37333 simply passes null. The real object comes from SmallDialog, which does its own @new(132), runs eip, patches the lazily made vtable, and returns the result. ChartSettingConstructor, ChartInfoConstructor and ChartMeasureConstructor work the same way. The other constructor calls in this switch (ChartDialgConstructor, MathTraceConstructor) allocate with @new((uint)sizeof(...)) and pass the memory in. The hard-coded 132 also does not follow the struct's real size, which matters because CColorSetDlg writes fields such as bright after construction.

I will have ColorSetConstructor and its siblings build into the caller's memory through the existing ToolDialog helper, which takes self. The now unused SmallDialog can go. At the 37333 call site I will allocate sizeof(CColorSetDlg) before calling the constructor. The colour-picker drag test needs to pass a real instance, probably from Host.New<CColorSetDlg>(). It should still check that dragging changes hue and brightness until the button is released. I should also look for any other callers that pass null to these constructors.